After the password change succeeds on the modify-password page, the user never sees the "修改成功！" confirmation. The browser just lands back on the page. Failures are worse: any error is swallowed and nothing is reported. The user should see the success message before returning to the page, and should be told what went wrong when the change fails.

On success the handler writes an alert script and then calls Response.Redirect to manage_modifyPassWord.aspx. The redirect clears the buffered output and sends a location header, so the alert script never reaches the browser. That is why the confirmation is lost. I'll drop the server redirect and emit one script that shows the alert and then sets location.href to the same page, so the message appears first. Keeping Response.Redirect would also clash with the catch I want: its ThreadAbortException would be caught by a general Exception handler and reported as an error.

The catch block is empty today, so a failure in SaveAdminManage or GetMD5Str leaves the user with a blank response. I'll catch Exception and write an alert with the message, passed through HttpUtility.JavaScriptStringEncode so quotes or newlines in the message cannot break the script. It then calls history.back(-1), matching the wrong-credentials branch. The existing test checks the Location header, so it needs to assert instead that the response body starts with the alert-and-navigate script. It should still verify that the new credentials log in and the old ones do not.